From the fifth completed game cycle, the picnic should never offer the same mini-game (the tent aside) three rounds in a row. Today that rule does not hold: the round history it depends on gets emptied whenever the picnic resets its list of games, so repeats slip through. I want the history to survive each picnic reset and the rule to hold across many rounds. While covering the road game, I also want tests for the dirt obstacle the father pushes the car out of, and for dropping a character that is only unlocked by an ad onto the car.

In `PicnicController`, after `levelsToPlay.Clear()`, the code assigns `levelsToPlay = GameController.PlayingLevels`. The comment there already admits the problem: from that point both names refer to one list object. The `Clear` in that method and the one in `ResetProgress` therefore also empty the list `GameController` holds. If `GameController` uses that list as its record of recent rounds, which is what the no-three-in-a-row rule probably relies on, every picnic reset wipes the history. The rule then only ever sees an empty past.

The smallest fix is to take a copy: `levelsToPlay = GameController.PlayingLevels.ToList()`. The picnic keeps its own working list that it can clear freely, and `GameController`'s list stays intact. I could instead remove the `Clear` calls, but the picnic needs its list emptied between rounds, so that would just move the bug. Having `GameController` hand out a copy itself would also work, but it changes a shared API. Copying at the one place that aliases the list keeps the fix local. I will rewrite the comment so it says why the copy matters, and I need to confirm `System.Linq` is in scope there.

The regression test sets `GameController.CompletedGameCycles.Value` to 5, builds the picnic and seeds `UnityEngine.Random` so the run is repeatable. It then runs twelve rounds. Each round calls `PicnicController.ResetProgress()`, loads `LevelId.Picnic`, and snapshots the private static `levelsToPlay` through reflection. The snapshot has to be a new list, or it would alias the same object and hide the bug. From the third round onward, no game other than `LevelId.GameTent` may appear in that round and both rounds before it. Calling `ResetProgress` every round is what exposes the aliasing.

The road tests need some restructuring first. Starting GameRoad back from the basement is repeated work: tap the cat, confirm `_catsInStreetStack` is empty, wait for the camera to turn to the characters. I will move that into a `StartRoad(bool dirt)` helper. The camera-reaches-an-obstacle check becomes `CarAt`. `BuildRoad` gains a `dirt` flag that sets `Gameplay.SpawnDirtObstacle` to 1 or 0. With dirt on, it adds a disabled dirt sample wired to a `RoadPapaDirtAnimatorController` button placed at a new `FatherPoint`.

The dirt test drags Shurup onto the car and asserts the first generated obstacle is a `RoadObstacleDirt`. It waits until the father's collider is enabled, then taps four times, each time with a second tap during the push. Those extra taps must be dropped: after four pushes the counter text reads "1" and the dirt is not fixed. A fifth tap fixes it. Then the progress bar value is 1, the pref `Gameplay.SpawnDirtObstacle` has been set to 0 so later roads have no dirt, and the car reaches the next obstacle.

The ad test drops Sazhik onto the car. It expects the `OpenForAds` popup, no character selected, and Sazhik back at his start point. It then invokes the popup's non-public `ShowRewardedVideoAds` and expects Sazhik opened, the popup closed, Sazhik selected, and the car driving to the first obstacle. Showing ads probably now depends on consent, so the container needs an `IAskForConsent` binding that reports consent already given. Teardown also needs `Appodeal.Reset()` so ad state from one test does not leak into the next.